The list that records procedure, function and view names already defined in a script has a misspelled, hard-to-read name (Oprationalreadyexist), and the local variable used in the duplicate check is named the same way. Readers stumble over it when working on the duplicate-detection code. Rename them clearly so intent is obvious, with no change in behaviour.

Today a private List<string> property called Oprationalreadyexist holds the object names seen so far. Per its doc comment, these are procedure, function and view names with the dbo prefix and brackets stripped. The constructor initialises it alongside OtherOperationList, ErrorList and StructureList. The duplicate check strips "dbo.", "[" and "]" from content, then looks the name up with FirstOrDefault into a local called isalreadyexist. An empty result means the name is added; otherwise the else branch handles the duplicate. The names are misspelled run-together phrases, which makes this code harder to follow than the rest of the class.

I'll rename the property to DefinedObjectList, which matches the StructureList/ErrorList naming style, and the local to existingObject. The property is private, so callers outside the class should be unaffected. I still need to check for any other references within the class so that it compiles. Logic, comparison and the existing doc comment stay as they are. No new test is needed beyond confirming that duplicate detection still reports the same results.